The scene director's recipe vocabulary is too narrow. Effect roles cover only reveal, attention, dust and local light, and families only energy, depth, focus and atmosphere. Look strength offers only subtle, balanced and bold. Recipes need texture-style effects, impact, motion and overlay families, plus a standard look strength, so more kinds of scenes can be described.

Right now SceneDirectorRecipeEffectRole ends at LocalLight and SceneDirectorRecipeEffectFamily ends at Atmosphere. Both are internal. The public SceneDirectorRecipeLookStrength has explicit values Subtle = 0, Balanced = 1 and Bold = 2. I want to extend all three rather than overload an existing member. Folding texture into Dust, or impact into Energy, would blur intent for whatever consumes these enums. The look-strength enum is public and numbered explicitly, so Standard has to take the next free value, 3. Renumbering would break any persisted or serialized values. That means Standard does not sit between Balanced and Bold numerically, so any code that treats the numeric value as an ordered intensity needs a look.

Switches over these enums probably need new cases. That likely includes mapping from family to effect, role-based selection, and UI pickers or parsing of look strength. A test should pin that Subtle, Balanced and Bold keep 0, 1 and 2, that Standard is 3, and that each new role and family is handled without landing in a default or throwing path.